The interop wrapper code in DorbeTra is full of noise that makes it harder to read. Calls that free native memory spell out pointer casts to void*, and a gaze-estimation result is declared, zeroed and then immediately overwritten. The cleanup should remove this clutter across the wrapper classes so the code is easier to review. Behaviour must not change: the same memory is freed with the same sizes.

Every place that releases native memory casts the pointer to void* before passing it on. This covers NativeMethods.Delete for calibratorToCpp, memory and repositoryToCpp in this class, and Module1.delete for tempobj and __delobj in the other wrappers. These delete routines probably take a void* parameter already, and C# converts any pointer type to void* implicitly in an unsafe context. So the casts add nothing, and dropping them leaves the same argument and the same byte count. Those counts are 8 here, and 344, 368, 8, 408 and 72 elsewhere. In GetGazeEstimations, retVal is set to 0 and then reassigned from VisageGazeTracker.GetGazeEstimations on the very next line. Folding that into a single initialised declaration removes a dead store.

I am keeping the explicit (VisageSDK.VisageGazeTracker*)m_Impl cast, because that one narrows the type rather than widening it. I am also leaving the null checks, the Destroy-then-Delete order and the GC.KeepAlive calls exactly as they are. A test cannot detect a pure cast removal. The existing interop tests should still pass, and it is worth checking that the project compiles with no overload-resolution change at any delete call site.